In the Monster movement routine, the local variables that hold the number of input and output rooms are named `_randomInput` and `_randomOutput`. Those names suggest a randomly chosen room, but each one holds only the length of the array. That makes the step-back and forward branches harder to read and easy to misuse when someone edits them. The names should say that they hold a count of connections. Room selection, waiting and every other behaviour must stay exactly as it is now.

In the step-back branch (`_currentStepBack > 0`), the routine stores `_currentRoom.input.Length` in `_randomInput`. It then passes that value as the upper bound to `Random.Range(0, ...)` to pick an entry from `input`, both before the `IsHavePlace` wait loop and inside it. The else branch does the same with `_currentRoom.output.Length` in `_randomOutput`. It also checks `_randomOutput == 0` to decide whether the room has no exits. These variables are never random values. The random index is produced at each `Random.Range` call. The names mislead a reader into thinking the variable already holds a chosen room or index, and the `== 0` test reads especially oddly under that name.

I'm renaming them to `_inputLength` and `_outputLength` because that is literally what they hold. I considered dropping the locals and using `.Length` inline. Keeping them preserves the current structure and the existing Russian comments, and it keeps the zero-exits check readable. I keep the leading-underscore style the surrounding locals already use.

Every use must be updated together. That covers the `input` selection before and inside its wait loop, the `_outputLength == 0` check, and the `output` selection before and inside its wait loop. Any use I miss is a compile error, which helps here. These are method locals, so I expect nothing outside this method to depend on the names, though a quick search for other references is still worth doing. Behaviour should be unchanged. A test, if one exists, would check that a room with no outputs still takes the no-exit path, and that the chosen neighbour always comes from the correct array.